The help window code is hard to read because of terse or inconsistent local names. The language flag is a one-letter `a`. The cached help library is read through anonymous tuple positions `Item1` and `Item2`. A rich text block is held in a snake_case variable that does not match the rest of the C# code. Anyone changing the caching or the placeholder substitution has to work out what each name means. Please tidy these names so the intent is obvious. The help content, the cache behaviour and the rendered text must all stay exactly as they are.

In `Load`, `L.English` goes into a variable called `a`. That variable then decides the language-specific placeholder values for "einfügen", "befehlstaste", "alles" and "symbol". Reading `a ? "Ctrl+V" : "Strg+V"` gives no hint that the branch is about language, so I'll rename it `english`. The cache check is `loaded is { } l && l.Item1 == key`, where `loaded` is a `(string, HelpLibrary)?`. I'll give the tuple element names, `Key` and `Library`, in the field declaration. The pattern variable becomes `cached`, so the check reads `cached.Key == key` and returns `cached.Library`. Further down, the `RichTextBlock` built from the paragraph is named `text_block`, and I'll change that to camelCase `richText`.

Tuple element names are only compile-time metadata, so `loaded = (key, library)` still assigns positionally and needs no edit. The nullable tuple pattern behaves exactly as before. The `english` rename changes no values. The dictionary insertion order must stay fixed, because the cache key is built from `values.Values` in that order, and the comment above it warns about this. I'm not reordering or adding entries, so keys stay compatible across calls. All three renames are local or private to this class, so no other file should need changes. I'll still search for other uses of `loaded` or `Item1`/`Item2` on it inside the file, in case something reads the tuple positionally. That would still compile, but it would be inconsistent.

A broader refactor is possible, such as replacing the tuple with a small record or a proper cache type. I'm not doing it, because the stated goal is readability without changing behaviour, and named tuple elements give the clarity with the smallest footprint. No new test is really required. A test worth having would check that `Load` returns the same `HelpLibrary` instance when called twice with unchanged settings and language, and a new instance after the trigger key or language changes.